Every converter's ProcessImpl repeats the same setup: parse the JSON input, set progress to 0, check for abort, and copy a non-writable source file to a temp folder. These copies can drift apart. The setup should live in one place so every conversion starts the same way.

In the image converter, ProcessImpl calls KInput.Parse on the JSON and returns false with Constant.Text.EXCEPTION_INPUT if the result is null. It then calls UpdateProgress(0) and CheckAbort(). If KUtils.IsFileWritable reports the source is not writable, it swaps input.source_path for a temp copy, but only when CopyToTempFolder returns a non-empty path. The PDF converter carries the same block word for word, and other converters probably do too. I'll move this into a protected PrepareInput helper on the shared base class, next to UpdateProgress and CheckAbort.

The helper returns null when parsing fails, before any progress update or abort check. That matches the current order. Setting strError stays in each caller, because the helper has no out parameter. It is cleaner for the base class to own the error text, but then the signature would change and every caller would break, so I'm leaving it out. After the move, the using for Pdfcore.Src.App is no longer needed in the converters and moves to the base class. I still need to check the remaining converters for the same block. Tests should confirm that bad input still fails with an error and that a read-only source still converts.